The order cooldown tests check the map pin's state through a fixed scene path built from `Marker` plus "/Pin/Disabled" or "/Pin/Normal". That path points at one particular marker object. It does not point at whichever marker shows the order under test. If markers are arranged differently, or the order moves to another marker, the assertions can pass or fail for the wrong marker. The pin-state checks should be tied to the specific order being cooled down, so the tests verify that order's Disabled/Normal look wherever its marker sits.

Right now `AVideoEndsTheCooldownOfTheDeliveredOrdersNextOrder` and the wait-based cooldown test decide whether the pin is Normal or Disabled by calling `IsActive(Marker + "/Pin/...")`. `IsActive` resolves a path with `Engine.FindByPath` and reads `activeInHierarchy`. The `cooling` order they care about comes from `DeliverTheTutorialOrderAndBackToTheMap`, but nothing links that order to the object at `Marker`. The check rests on the assumption that the hardcoded marker is the one holding `cooling`. That assumption is fragile, and it hides the real subject of the assertion.

I'd rather locate the marker through the order. Every `StageMarker` exposes `CurrentOrder`, so I can take all of them with `Object.FindObjectsOfType<StageMarker>()` and pick the single one whose `CurrentOrder` equals the order. Then I walk its children to "Pin" and from there to the child named after the look, and read `activeInHierarchy`. Using `Single` is deliberate. If no marker, or more than one, holds the order, the test fails loudly instead of quietly checking the wrong object. The same holds for a missing "Pin" or a missing look child. One thing I'm unsure of is whether `FindObjectsOfType` sees inactive markers. Probably it doesn't, which is acceptable here because the marker should be visible on the map. I'm keeping this as a small private static helper next to `IsActive` so both tests read as "pin of `cooling` shows Disabled" and "pin of `cooling` shows Normal".

The change is limited to the pin-state assertions. The clicks on `Marker` and the timer text read from `Marker + "/Pin/Disabled/Timer"` stay path-based, so those steps still assume `Marker` is the cooling order's marker. I'm leaving that for now. The tests should still pin down that `cooling` shows Disabled while it cools, and Normal once `IsReady()` turns true, whether through the video or through waiting out `Cooldown`.